In FormHMVBVG, some key fields still carry a double-underscore prefix: the patient and prescription keys and the remedy slot keys. They should use plain names like ordinary fields. The form is split across partial files, so the rename must reach every place that uses them, or the form won't compile.

The shared fields are declared in one part of the partial class: __PatientIDX, __VerordnungIDX and the six __HeilmittelIDX_* slots. In this file, the rule-check handler copies the prescription and patient keys into HMVData. ButtonXGenehmigung_Click passes the prescription key to FormGenehmigung.setVerordnungIDX without saving first. I'm renaming the patient, prescription and remedy-slot fields to plain names. __ArztIDX, __MittarbeiterIDX and __Eigentuemr keep their prefix for now, so I leave them as they are.

Because this is a partial class, every part that uses a renamed field has to change along with the declarations. That includes appointment and prescription building, patient loading, and LoadHeilmittelDataIntoDetail. That method has a parameter named VerordnungIDX, which now shadows the field, so the assignment there needs Me.VerordnungIDX. Other members with a same-named parameter or local probably need the same check. In the approval handler I update both the comment and the setVerordnungIDX call to the new name. The handler still doesn't save before opening the dialog. I should check that the build succeeds and that the rule check and approval dialog still get the same keys as before.